A recover (inventory recover) saved from its add screen does not reliably show up where users look for it afterwards. Its saved status does not match the status that the recover list and the recover report (050604) filter on, and the 选择退货单 picker does not offer the warehouse returns that a recover should pick from. The report test makes this worse: it seeds the recover document under a table name the add screen never writes to, so it cannot catch the problem. Saved recovers should appear in their list and report, and the tests should check the same stored data the screens use.

The report theory, SearchListsTheStoredDocument, builds an OrderManagerSession from the cached lists named in cacheKeys. It adds one table, named by the `table` argument, with columns derived from the same argument: table+"ID", table+"No", plus SourceNo, StatusID, AccountDate, CreateTime and ValueFlag. It seeds one document of today and then runs the screen's search handler against its grid. For most reports the table name and the column prefix match. The recover does not fit this. Its add-screen test asserts on session.StoredTable("InventoryRecover") and reads recover["RecoverID"], so the store keeps recovers in InventoryRecover while the key columns carry the shorter Recover prefix. The current theory row passes "Recover" as the table, so the report searches a table that the saving screen never writes.

I am fixing the status values in the shared library's enums together with this. With those fixed, a saved recover gets 29 (已确认), which is what the list (050102) and the report (050604) offer. A reversed one gets 112. DocumentStatusValue has to become plain int constants, because the return-order search reads it as a number inside a filter text, and its WAIT_REVIEW must be 81 so the picker offers saved warehouse returns. I want the report test to run against the real stored shape, or it proves nothing about whether these documents turn up.

The obvious shortcut is to pass "InventoryRecover" as `table`. That breaks the columns, though. They would become InventoryRecoverID and InventoryRecoverNo, which the stored recover does not have. I could also add a full column-list argument, but every other row fits the derived naming, so that would be heavy. I will add one trailing optional parameter, `stored`, defaulting to null, and use `stored ?? table` only for the table name. The column prefix still comes from `table`. Only the recover row passes "InventoryRecover". The other rows keep their five arguments and behave exactly as before.

There is an edge case with the InlineData rows that supply fewer arguments than the method declares. This relies on the test framework filling in the optional parameter's default. I believe xUnit does this for theories, but I should confirm that the other rows still bind and run rather than failing on the argument count. The seeded row also uses a StatusID column with the value 2, while the add test reads recover["Status"]. I am not changing the seed columns here, but whether the recover report filters on a status column that this row satisfies still needs a look when the test runs.

Other places change too. The library enum values, CREATED and Reverse in the status enum and the DocumentStatusValue constants, are used elsewhere. I need to check their other users, including the 050202 and 050201 screens mentioned alongside Reverse, so that moving the numbers does not shift what those screens list. Turning the enum into a static class also means any code that casts or names it as an enum type has to be adjusted.

The tests should pin down two things. First, the recover add-screen test should assert that the saved row has Status 29, tying the save to what the list and report offer. Second, with the stored table name corrected, the report theory should show that a document placed in InventoryRecover, keyed by RecoverID and RecoverNo, is listed by FrmInventoryRecoverReport's tsbtnSearch_Click in dgvRecover.